The contact usage summary ("where is this contact used") often comes out blank or incomplete. Usages are grouped under one set of section names, but the code that builds the Russian phrase for each group, such as "Является конкурсным кредитором в N процедурах", recognises a different set of names. Groups it does not recognise get an empty prefix and an empty noun, so users see only procedure or debtor names with no explanation of the contact's role. Every section that usage lookup can produce should get its proper phrase and correctly pluralised noun.

The text helper has two switches over `Section`. One returns a prefix phrase, for example "Привязан к" or "Является дебитором в". The other returns a noun for the count, chosen by `GetNumEnding` from three plural forms: "процедуре/процедурах" for most sections, "должнику/должникам" for the linked case, and "должника/должников" for workers, the tax office case and debtor accounts. Any section that neither switch lists falls through to `string.Empty`. The comment says that sections not listed give an empty prefix.

The problem is that the grouping code and these switches do not agree on names. The grouping code keys creditor usages by queue. Queue 11 to 15 inclusive goes to `CredictorRegistersReq`, queue 100 goes to `CredictorRegistersReal`, and everything else goes to `CredictorRegisters`. Other groups are keyed by `DebtorControlPerson`, `DebtorContactsLegalOfficials`, `Newspaper`, `ProcedureOwner` and similar. The switches here expect `CurrentDebtor`, `ConstructionMember`, `CreditorDebtor`, `SroContact` and so on. `Rosreestr` is the only name I can see that matches on both sides. Nearly every group therefore reaches the empty fallback, which explains the blank descriptions.

I want one vocabulary for the whole flow, with names that describe the registry or list where the contact appears: `LinkedProcedure`, `CreditorRegistry`, `CurrentClaim`, `LivingQuarters`, `Debitors`, `Declarants`, `Newspapers`, `Workers`, `ControlPersons`, `RosReestr`, `RegistryOwners`, `Ifns`, `LawCourts`, `DeptorAccount`. `MailOut` and `MailIn` keep their names. I could add the old grouping names as extra cases, or translate between the two sets in the text layer. Either way two parallel sets of names would remain in the code, and they would drift apart again. Renaming both the switches and the grouping keys to the same members makes the match checkable by the compiler and easy to see.

The phrase and the noun stay attached to the meaning, not to the old name. `CurrentClaim` keeps "текущим кредитором", `LivingQuarters` keeps "участником строительства", and `CreditorRegistry` keeps "конкурсным кредитором". So after the rename, queue 11–15 still reads as current creditor, queue 100 as construction participant, and the rest as competitive creditor. I leave the empty-string fallback as it is, so any section still unmapped shows the same blank as today. In the grouping code some old keys map to new members whose relation is not obvious from the name, such as `DebtorControlPerson` to `Declarants` and `DebtorContactsLegalOfficials` to `LawCourts`. Those choices probably need a look against what each repository actually holds. `DeptorAccount` is spelled that way, and I keep the spelling because the enum member is probably spelled the same.

This rename also affects the `Section` enum itself and every other place that still uses the old names. That includes the remaining `GetSection` branches, such as the `DebtorContactsRepo` case that passes `Section.DebtorContacts`, and whatever UI code consumes these groups. All of them need to move to the new members, or the build breaks. Members that have no counterpart any more should be removed, so that they cannot silently reach the empty fallback again.

A test should enumerate every section the grouping code can emit and check that both the prefix and the noun come back non-empty. It should check the queue bounds: 11 and 15 map to current claim, 10 and 16 do not, and 100 maps to construction participant. It should also check the plural selection for a few counts in each noun family, so that the rename did not swap a "процедуре" section with a "должника" one.